TaxJarApiException carries Error and Detail properties that repeat what its message already says. The exception's surface should shrink to the HTTP status code and the helper flags built on it. The full text stays in the message for logging, so callers rely on one source of truth.

Right now the TaxJarApiException constructor builds a message from the status code, the optional error name and the detail. It then also stores error and detail in the public Error and Detail properties. The message already holds both strings, and any decisions probably hinge on StatusCode through the flags such as the 422 "already exists" check. So the two properties are duplicated state. I'll drop them and their assignments, and keep StatusCode and the message format as they are, so logs read the same.

Another option is to mark them obsolete and keep them for a while. But this looks like an internal plugin type, so a clean removal seems better. Anything that reads ex.Error or ex.Detail will no longer compile, and other call sites probably need a look and a switch to Message or StatusCode. A test should check that the message still includes the status, the error name in parentheses when one is given, and the detail. It should also check that StatusCode-based flags like the 422 check still work.